Corporate data sync from 1C ZUP breaks down when an export brings in a new department or post together with an existing local user who now belongs to it. Consider an employee who already exists on the site and who, in the export, is moved to a new department with a new post. That employee should be matched to the new records after sync. Instead the sync can write the user's change before the referenced department or post exists. Sync must handle this ordering, and the client tests should cover it.

The client test currently reads a fixture export and expects 4 entries in DivisionsList. It expects a single open department, dep-0003, and the posts Инженер and Диспетчер. It expects two users: Петрова Иванова in dep-0003 and Сидоров in dep-0004. I am extending the scenario with a third employee, Кузнецов Илья Андреевич. He sits in a new department dep-0005 "Служба подстанций" under fil-0002, with a new post post-0003 "Электромонтёр". The division count becomes 5. Departments must list dep-0003 and dep-0005 in that order, and the posts gain Электромонтёр. The closed department still stays out, and the dismissed user stays in. The fixture export probably needs the matching entries, which is something to check.

The underlying problem is in BaseRepository.AddAsync. It calls AddRangeAsync and then SaveChangesAsync with automatic change detection on. Suppose a sync step has already edited a tracked user row to point at a department or post that a later step will add. Any intervening add then detects and flushes that edit too early, and the reference probably fails. I will switch off AutoDetectChangesEnabled around that save, in a try/finally so it is always restored. Then the save writes only the added rows and whatever was explicitly marked for writing. The edited row waits for its own update call. I prefer this to reordering every sync step, because the repository is the one place where the premature flush happens.

The site-level admin test should also create Кузнецов locally before running the filial, post, department and user syncs. It should then assert that he resolves to usr-0003 with post Электромонтёр and department Служба подстанций. Its post list should include post-0003, with the list ordered by globalId so the check does not depend on row order.